On long inventory printouts the page breaks land in the wrong place. The check for a full page ignores the lines of the row about to be printed, so an order total, which takes three lines, can run up to two lines past the bottom of the page before a break happens. The row that triggers the break also still prints on the old page. Each row should start a new page, with the header and column headings, whenever it would not fit on the current page. This must hold for the 6, 8 and 12 inch paper sizes.

Right now the loop prints the header and columns first whenever `printFooter` is set. It then checks `countLines + headerRows >= LinesInXInch` for the current paper size. If that is true, it sets `printFooter` and resets `countLines` to 0. It still prints the current row on the same page. Only after the row does it append `formfeed`, and only when the row is not the last one. The test never counts the row's own lines, which is why a total can overflow. Worse, `countLines` is reset before the row is added. So that row's lines get counted toward the next page even though they were printed on the old one, and the next page's count starts off wrong.

I want to decide the break before printing. I'll work out the row's height up front: 3 lines when `ordNo` is empty, since that is an order total with rules above and below, and 1 line otherwise. The break fires when `countLines + rowLines + headerRows` exceeds the limit. Only then does the page-start block run: a formfeed if a page has already been printed, then `count++`, the header, and the columns. With that order, the trailing formfeed block after the row is no longer needed. A formfeed now only comes out right before a page that actually has content. The old `i < dtData.Rows.Count - 1` guard becomes moot, because no formfeed follows the last row. The `rowLines` values have to stay in step with what the two printing branches actually emit.

The `count > 0` guard assumes `count` starts at 0 and `printFooter` starts true for the first page. I still need to check that in the setup above the loop. Tests should cover a normal row and a total row landing exactly at the limit and one line over it, for each paper size. They should confirm there is no formfeed before the first page and none after the last row. They should also confirm each new page starts with the header and has a correct line count.